The cost center journal report no longer builds against the current shared reporting and system libraries. It refers to the PublicEnums containers as if they were namespaces. It passes a description-type argument to the entity description lookup that the lookup no longer uses. It also tests for a group info-string value that the report interface does not have. Please bring the report back into line with those APIs so it compiles again. The caption, the group header text ("Kostenstelle:" plus the cost center, with the optional page break marker) and the footer group name should still render as before.

Right now the report builds its caption, its group header info string and its footer group label by calling Entities.gsGetEntityDesc with a fourth argument, wfEnumEntityDescType.wfDescBoth. It imports dorrador.Sys.Data.PublicEnums and dorrador.Sys.Main.PublicEnums with plain using directives. In gsGetRptInfoString it switches on wfEnumRptInfoStrings.wfGroup1InfoString. Judging by how the project now uses these types, each of those references probably fails to resolve. PublicEnums appears to be a type that holds nested enums, not a namespace. The sibling reports all call gsGetEntityDesc with three arguments. The group-title case in the interface enum is wfRptInfoGroupTitle, not wfGroup1InfoString.

The cause is API drift, not a logic bug. The other cost accounting reports and the CRM and CMS reports drifted the same way, each with its own stale names (lngList, infoGroupText, lAdditional, RptInfoStringGroupValue, lDescription). They all converge on the same two fixes: the three-argument description call and wfRptInfoGroupTitle. I follow that pattern here so that every IRptInterface implementation answers the group-title request the same way. For the imports I switch to using static. That keeps the enum members reachable without qualifying every use, and it matches how the containers are actually declared. The CMS report instead adds an alias and qualifies each member. That works too, but this file uses almost nothing from those containers directly, so the static import is the lighter edit.

The main behavioral risk is that dropping wfDescBoth changes the text a user sees. "Both" suggests number plus name. I need to check what the three-argument overload returns by default for CostCenter. If it only returns the name, the caption "Kostenstellenjournale von … bis …" and the group header lose the cost center number. That deserves a look before I call the change done. Everything else stays as it is: the "-1" check on chkNewPage, the $PageBreak$ prefix added after the text is built, the constant cEntity, and the odd gsTranslate of a single space in the footer. I am not touching those.

Beyond this file, I have to confirm that wfRptInfoGroupTitle is really the value the report engine passes when it asks for a group header. If it is not, the switch silently falls through, and group headers come out empty instead of failing to compile. The other files listed as changing with this one follow the same migration. Nothing here depends on them except that they share the interface enum.

A test should render the report grouped by cost center. It should check that the header text contains "Kostenstelle:" followed by the entity description. It should check that the text starts with $PageBreak$ when chkNewPage is "-1" and does not when it is anything else. It should check that the caption contains both the from and to descriptions around "bis". Comparing the description text against a known cost center tells me whether the default description format still matches what the old wfDescBoth produced.